When the experience gauge animation is skipped, the remaining level-ups keep running even after the unit can no longer level up, for example at its level cap, so the bar wraps around wrongly. Skipping should stop at that point with the bar shown full. The gained-experience text should also show its final value once the skip finishes.

The skip path loops while surplus_exp plus exp_bar.value is above 1f. On each pass it takes one off surplus_exp, calls onLevelUpEvent(), and sets unit_levelUp. After the loop it adds whatever surplus is left to the bar. The loop never looks at what onLevelUpEvent() returns. If the unit cannot level any further, it still uses up the whole surplus and the bar ends on a fractional leftover instead of staying full. My plan is to read the return value. When it is zero or below, I take that to mean no more level-ups are possible, so I set the bar to 1f, clear surplus_exp, and break. I still need to check that the callback really returns a remaining-levels count with that meaning. Doing the check inside the loop, rather than clamping the bar afterwards, also stops further level-up events from firing.

After a skip, the get_exp_textMesh is updated but the get_exp_text counter is not, so it could stay partway through its count. When it is not null, I set it to get_exp. A test should skip with more surplus than the available levels and check three things: the bar ends at 1f, onLevelUpEvent fires no more times than allowed, and both exp displays show get_exp.